The game-flow tests assume that every chosen or guessed word is a single token. They break when the word list includes entries with spaces or punctuation. The chosen word is then captured only up to the first space, and the no-guess check cannot match a multi-word replacement. The tests should accept any word the game can offer, so that they stop failing depending on which word comes up.

Right now `Word0` pulls the chosen word out of the log with `(\S+)`, so it stops at the first whitespace. A word like two space-separated words is cut down to its first part. The later `Assert.Contains` checks embed `{Word0}` for `EndingAvatar/Word` and, before a newline, for `VoteBox/InitialWord`. With a cut-down word the `VoteBox` check fails, because the truncated text is followed by a space and not by "\n". The "didn't guess anything" assertion has a similar flaw. It captures `NextPlayerGuess` with `(\w+)`, which rejects spaces, hyphens and apostrophes, and then back-references it in the "drew:" line.

Each log entry sits on its own line, so the natural fix is to capture to the end of the line. For `Word0` I'll use `(.+)`. In the singleline `(?s)` pattern `.` also matches newlines, so there I need `([^\n]+)` to keep the capture on one line before the back-reference. That matches how the other test already collects offered words with `(.+)`. Trailing whitespace or a "\r" would now be captured too, but the log seems to use "\n" only, which I should confirm. The test should pin down that a multi-word chosen word round-trips exactly through the ending and vote screens.